The shared helper class that every ID3v2 frame uses for string reads, lengths and sizes is called `IMTagHelpers`. The leading "I" makes it look like an interface when it is a static class, and the name doesn't follow the casing the rest of the codebase uses. I want it to be `ImTagHelpers`, and every caller in the tag formats should use that name. Parsing and size calculation must stay exactly the same. This matters because the class is public, so the name is part of what library users see and type.

The user-defined frame class here reads frames that carry a description and content. It also handles the `WXXX` key. For ASCII and UTF-8 encodings it reads the description with `GetNullTerminatedString` and works out the remaining data length from `GetZeroStringLength`. It then reads the content as either UTF-8 or a fixed-size string. For Unicode encodings it checks for a 0xFF start byte and picks between the Unicode and plain helpers. When saving, it computes `frameSize` from `GetLengthOfUnicodeBOMString` or from `GetZeroStringLength` plus `Id3V2Helpers.LengthOfASCIIString`. Every one of these calls goes through the static class `IMTagHelpers`.

There is no bug in the logic. The problem is the name. The "I" prefix is the .NET convention for interfaces, so `IMTagHelpers` reads like one, and it's unclear what "IM" is meant to stand for. The class is public and in the root `ZalreLia` namespace, so the misleading name is visible to library users as well as to us. The fix is to define the class as `ImTagHelpers`, with the same members, and point every call site at it.

I'm doing a straight rename, not leaving an obsolete `IMTagHelpers` that forwards to the new class. A forwarding shim would keep external callers compiling for a while. It would also duplicate a large surface of string and number helpers and keep the confusing name in the public API. External callers will need to update their references, which is a one-token change, and the release notes should say so. I'm not changing the expressions around the calls either. For example, the `WXXX` branch adds `Content.Length` and not a BOM length, and the branch without a 0xFF start byte uses `frameSize - Description.Length + 1`. Touching those arithmetic quirks would mix a behaviour change into a rename.

This can't be done in one file. The language/description frame class, the comment frame class and probably other frames, readers and writers all call the old name. Every reference has to move in the same step, or the build breaks. Before I finish I'll search the whole solution, including tests and any samples, to confirm no `IMTagHelpers` reference is left. I also need to check where the old class definition lives and make sure it goes away, so two near-identical classes don't coexist.

Tests should pin down that nothing observable changed. Round-trip tests for user-defined text frames, `WXXX` frames, comment frames and language-tagged frames should cover ASCII, UTF-8 and UTF-16 with and without a BOM. They should assert the same description, content and `frameSize` values as before. A test should also reference `ImTagHelpers` directly, for example its `GetBit` and `WriteSyncSafeInteger` helpers on known inputs, so the public name is locked in.